The SGIP submit thread carries clutter that makes it harder to read. The sliding-window count getter copies the count into a local before returning it. Dictionary lookups and adds cast `SeqID` to `ulong` when no cast is needed. A log string sits in a variable with the misleading field-style name `_temp`. Similar leftovers appear in neighbouring thread and form classes, such as single-use locals and stray double semicolons. I want these tidied so the code reads plainly. Behaviour, locking and log output must stay exactly as they are.

The window-count property declares `returnValue`, assigns `_slidingWindowDic.Count` inside `lock (_syncSlidingWindowDicObject)`, and returns it after the lock. Returning straight from inside the lock body is equivalent. The lock is still released on the way out, and the value read is the same snapshot taken under the lock. The queue-count getters in the other classes follow the same pattern, so I'm changing them the same way to keep the files consistent.

The `(ulong)` casts around `submitInfo.SeqID` and `submit.SeqID` in the `ContainsKey` check and the `Add` call add noise. This only works if `SeqID` already has the key type or converts to it implicitly. I'll confirm the property's declared type before dropping the casts, so the lookup key doesn't change. The same reasoning covers the resend path. It still checks whether the entry is in the window before calling `SGIPSubmit`, and `Add` still sits inside the existing try with its empty catch. I'm not touching that structure here.

Renaming `_temp` to `msg` matters because a leading underscore reads as a field in this codebase. The format string and the `OnMsg(..., MsgLevel.Msg)` call stay identical, and `SubmitTime` is still stamped after the send.

Elsewhere I'm inlining single-use locals: `Guid g`, the `SubmitInfo` temporaries, `MessageEventArgs e`, and `tmpmsg`. I'm also removing the `; ;` on the config reads. None of these changes evaluation order in a way that matters.

The change is purely cosmetic, so a test only needs to pin down that behaviour holds. The window count should match the dictionary size. A response received between the copy and the resend should still skip that entry. The logged send text should be unchanged.